Three problems in the VB extension helpers need fixing. When an early setup step throws, the method keeps going instead of stopping. A form created there is never disposed. The distinct-row lookup builds its filter from raw values, so it fails on text or special values. All three should be handled correctly.

Right now the catch block around the first step just sets and clears the project error, then falls through into the next try block. That block then runs against state that never got set up. The right fix is to return from the catch so the method stops quietly. Further down, the dialog form is shown and the row filter is restored, but the form is never disposed. I'll dispose it inside the using or if scope, after oldFilter is put back on tblData.DefaultView, so the saved filter is restored before disposal.

The distinct-values routine builds its DataView filter by joining "[" + distinctColumnName + "]=" with row[distinctColumnName].ToString(). That breaks for strings, because they are unquoted. It also breaks for values that contain quotes, for DBNull, and probably for dates. I'll send the filter through the existing GetString4RowFilter helper, which takes the column name and the raw value, rather than quoting the value inline. I still need to check that the helper handles nulls and escapes embedded quotes. Tests should cover string keys, keys with apostrophes, numeric keys and null keys.